Template properties are stored as JSON. Today they can only hold text values. If the JSON holds numbers, booleans, nested objects or arrays, parsing either fails or the original types are lost. Templates need to carry properties of any JSON type so calculators can use them directly.

Right now the template's Properties is a Dictionary<string, string>. ParsePropertiesJSON fills it from PropertiesJSON through ToObject<Dictionary<string, string>>, or sets an empty dictionary when the JSON is null or empty. Any property value that is not a plain string is a problem. Depending on the serializer behind ToObject, a nested object or array either throws or gets flattened. A number or boolean likely turns into its text form. I could keep string values and have callers reparse them, but that pushes JSON handling into every consumer. Switching the value type to object lets any JSON value through and keeps the empty-JSON case the same.

What each value becomes at runtime depends on the serializer ToObject uses. It may be a boxed primitive, a JObject, a JsonElement, or something similar, and I still need to check that. Every caller that reads Properties and expects strings has to change to cast or convert, so I will search for uses across the project. A test should check that strings, numbers, booleans and nested objects parse without error, and that null or empty PropertiesJSON gives an empty dictionary.